Syncing training sets with storage after loading is not reliable. The sync runs as fire-and-forget: clearing the words of modified sets, adding or updating loaded sets, and removing sets that are no longer in the loaded list all start, but nothing waits for them. The caller gets the result list while storage may still be changing. Errors from those operations are also lost. The sync should finish before the result is returned, with the steps running in order, so that storage matches the loaded list when the caller continues.

The public method that loads set infos is already async. It calls the synchronous UpdateAllSetsInStorage. That method matches each loaded set against `_setsProvider.GetAll(language)`. For a set whose ActualityType is Modified it calls TryClearAllWordsAsync. It then calls TryAddOrUpdateAsync with isUpdate set when a match exists. Finally it calls TryRemoveAsync for every stored set left unmatched, through `List.ForEach`. All three provider calls return tasks that nobody awaits. So the clear and the add for the same TrainingId can interleave, nothing is finished when the list is returned, and any exception goes unobserved.

The fix is to make the helper async, as UpdateAllSetsInStorageAsync returning a task of the list, and to await it from the caller. Each provider call gets awaited with ConfigureAwait(false), matching the library-style code around it. That makes the clear finish before the update for a modified set, as the comment intends. I replace the ForEach lambda with a plain foreach loop. An async lambda inside ForEach would become async void, or would still drop the tasks. Awaiting each removal in turn keeps the order and avoids running removals against the provider at the same time. I choose sequential awaits over Task.WhenAll because I don't know if the provider is safe to call concurrently. That still needs a look.

The Try* methods probably return a success flag. I'll keep ignoring it as before, and only make sure the work is complete. A test should use a provider whose operations finish late. It should check three things: all clear, update and remove calls have completed when the public method returns; the clear comes before the update for a modified set; and sets missing from the loaded list are removed.